After a player's first KO, later KOs lose their effects: the KO trail and burst particles never appear again. The shield shatter sound probably also does not replay. Every KO should show its particles and play its shatter sound once, on entering KO, the same way the boing sound already does.

Today, when PC.myState is not KO, the update block re-arms playSoundBoing every frame and stops the "KO" animation. That is why the boing plays once on each entry into KO. particleKO guards its trail and burst with particleKOCreated, but that flag is set and never cleared, so the effect only fires on the first KO this component ever sees. canPlaySoundShatter looks like it is latched the same way and probably needs re-arming too. I still need to confirm where it gets cleared.

The simplest fix that matches the existing pattern is to reset particleKOCreated to false and canPlaySoundShatter to true in the same non-KO branch that re-arms the boing. I'll also update the comment in particleKO and the branch comment. I prefer this to resetting the flags when KO ends, because this code has no exit hook. Re-arming every frame outside KO is cheap, and it already works for the boing.

Edge case: if the state flickers out of KO for a single frame, the effects fire again. The boing already behaves this way.

A test should enter KO, leave it, and enter it again. It should check that the particles spawn and the shatter sound plays exactly once per entry, and that neither repeats while KO lasts.